The device tests wipe the folder that Environment.SpecialFolder.Personal points to before each fresh start. Run without test.runsettings, that folder is the user's real home, which then gets deleted recursively. The tests should refuse to run there and only ever delete their own dedicated folder.

Today Start in this file reads the Personal folder and, when fresh is true and the folder exists, calls Directory.Delete on it recursively. Another test class does the same and then recreates it. That is only harmless because test.runsettings sets HOME=/tmp/renvaLor.Tests.home. If someone runs the tests from an IDE or a plain dotnet test without that file, Personal resolves to the real home directory and it gets wiped.

I'll put the folder lookup in one public static helper, Data(), in this class and have both callers use it. Before returning the path, it checks that the last path segment is "renvaLor.Tests.home". If not, it throws InvalidOperationException, and the message names both the expected setting and the folder it actually got. I'm checking the folder name, not the full path, so the runsettings value can change its parent folder without breaking this. Keeping one helper means the guard can't drift between callers. A failing test should be the only outcome when the runsettings file is missing; nothing should be deleted in that case.